The assistant panel's settings, dictation, drop and model-picker code refers to members under names the other parts of the panel do not use. The prompt box, the model picker, the turn's cancellation source and the download-cancel button helper are all named differently elsewhere. The settings scroll viewer is stored under `conversation`, a name another part uses for the current chat conversation. As a result the panel does not build, or binds to the wrong thing. This file should use the same descriptive names as the rest of the panel, so it builds and behaves as intended.

This part of AssistantPanel builds the settings surface, drives voice dictation into the prompt, handles model selection, plan mode, draft discarding and request cancellation. Its references are `input` for the prompt text box, `model` for the model combo box, `_cts` for the running turn's cancellation source, and a `Button(...)` helper for the download-cancel control. The settings ScrollViewer is stored into `conversation`. Other parts of the class have already moved to readable names. The turn-settling code reads `this.conversation` as a ChatConversation, updates its SessionId and then calls SaveConversation, so this file no longer lines up with its siblings.

The clearest clash is `conversation`. Another part treats that field as the current ChatConversation, so assigning the settings ScrollViewer to it cannot type-check. Even if it did, it would overwrite the conversation. The comment above the assignment says the viewer is kept so other code can show it later and that it starts hidden. That calls for a field of its own, and I'm naming it `settingsView`. The other renames follow the naming used in the other parts. `input` becomes `promptBox` and `model` becomes `modelSelector`. `_cts` becomes `turnCancellation`, which sits beside `turnRunning` and `turnStopwatch`. The helper becomes `IconButton`, which no longer shadows the Avalonia `Button` type inside the class. Which part declares each of these members, and with which type, still needs a look so nothing is declared twice.

I could add aliases or leave some old names in place, but that keeps two spellings for one control and invites the same collision again. A single consistent name per member is simpler. This file only consumes these members, so its job is to match, not to declare.

Behaviour must not move while doing this. On cancel, dictation restores the text as `dictationBefore + dictationAfter` and puts the caret at `dictationBefore.Length`. On start, it splits the draft at the caret clamped into `0..draft.Length`, so "abcdef" with the caret at 3 gives "abc" and "def", then sets `dictating` and focuses the prompt. The transcript splice adds a space only when the neighbouring character is not whitespace. It parks the caret after the inserted text. On a finished transcript, the draft is sent when VoiceAutoSend or enterDictation is set, and otherwise the box is refocused. Model selection ignores a SelectedIndex below zero and anything raised while suppressModelEvents is set. CancelRequest stays null-tolerant through `?.`. The chat-tab activation check still skips when the prompt box has focus or the welcome area holds an InlineSnapshotCard. All of these are one-for-one name swaps, so each one has to keep its exact condition.

Other files need to agree. Whatever part wires `OnInputTextChanged`, `OnModelSelectionChanged` and the plan-mode toggle probably does so against the same promptBox and modelSelector. Any code that later reveals the settings surface has to use `settingsView`. Code that starts a turn has to create `turnCancellation`, or cancel will silently do nothing. The `IconButton` helper has to exist with the same three-string signature. I'll search for any remaining uses of the old names across the partial files.

The first test is that the class compiles. Beyond that, tests should pin down the dictation split and restore, the caret clamp when CaretIndex exceeds the text length, and the space-joining rule at both edges. They should check that selecting a model writes the matching entry through SetConversationModel while a programmatic change does not. They should also check that CancelRequest cancels the active turn's token and is harmless with no turn running. A further check is that building settings leaves the current ChatConversation untouched.